The scheduler walkthrough in the example program only works for some of its modes. The QueryAppointments step and the semantics step pick visible dates by fixed positions, which assumes a wide enough range of days. A narrower view can fail, or can land on a day that does not suit the step. The resources part never shows an appointment being dragged from one resource to another, or what the AppointmentDrop event reports when that happens. One printed message also understates how far an appointment is dragged. The example should run in every listed mode and describe what it does correctly.

Today the QueryAppointments handler adds its "Loaded" appointment at e.VisibleDates[2], two o'clock to three. The semantics step then looks for a slot node whose text contains scheduler.VisibleDates[3]. Both indexes are fixed. With fewer than three visible dates the handler indexes past the end of the list. With fewer than four, the semantics lookup does. The usage line lists day, week and workweek, and the example is gaining resources, drag and agenda modes. So the visible range can be much narrower than the code assumes, and a single-day view cannot get through these steps.

I want one index rule that holds for any number of visible dates, so I plan to use Count / 2 in both places. It never goes out of range for a non-empty list: a single visible date gives index 0. It also keeps the appointment and the looked-up slot on the middle day rather than at the edge of the range. Clamping the old numbers to Count - 1 would also avoid the crash, but it would push everything onto the last day in narrow views. A separate index for each mode would spread the mode logic into every step. The semantics step still matches on a slot whose bounds have Y of 800 and on a node whose text starts with the loaded appointment's subject. Those checks stay as they are and only the date changes.

The resources part ends once Dan is removed and all resources are shown. It never moves an appointment between resource columns. I plan to subscribe to AppointmentDrop and print the appointment's subject, the DropTime, and the source and target resource names. The null-conditional on the resource names covers a drop that has no resource. After that I drag design from its slot in resource column 0 toward Cat's column, three hours later, and print where it ends up and its new times. The move is new Point(4 * Slots(scheduler).Width / 6, 150). I infer from how the other drag calls are written that Drag probably takes this second point as a relative offset. The 150 vertical pixels are the same distance the refused drag further down uses, so this move is three hours. That same reasoning shows the existing "drag design an hour up, over the lunch region" message is wrong: its offset of -150 is also three hours, so the text should say three hours up.

The scheduler itself now unsubscribes from the old resource view and agenda view through the property's oldValue instead of stored fields. That probably does not change how the example behaves, but replacing views while resources are shown should still be checked. The new drag depends on the column layout at this point, with all resources and the visible days laid out side by side. I still need to confirm that four sixths of the slot width really lands in Cat's column.

To check the work, I would run the example in each listed mode and make sure none of them fails at the QueryAppointments or semantics step. In the resources mode I would confirm the AppointmentDrop line names Ann as the source and Cat as the target, and that design's printed placement and times show the new column three hours later.